Project validation crashes with a null reference when a form has a menu or toolbar enabled but no part table assigned. Such forms should get past this check, and only part-table forms missing an ordered field for the navigation buttons should get the explicit project error.

When a form has CreateMenu or CreateToolbar set, the check reads form.PartTableInfo.IsMainTable straight away. Forms without a part table probably have PartTableInfo left null, so the check throws a NullReferenceException. The intended CProjectException about selecting an ordered field is never raised, and validation stops for a form that never needed this rule. The rule only applies to a part on the main table with Navigation enabled and no OrderedFields.

I plan to add a null test on PartTableInfo as the first operand of the existing condition. Short-circuit evaluation then skips the rest for those forms. This is less disruptive than restructuring the nested ifs or returning early, and it leaves the other checks in this method untouched. Other places that dereference PartTableInfo still need a look for the same assumption. Tests should cover three cases: a menu or toolbar form with a null PartTableInfo passes without error; a main-table part with Navigation on and zero ordered fields still throws the resource message plus the form identifier; and the same form with one ordered field passes.